On an old config file, the one-time upgrade of the Fireball Wand blast radius from the old 5.5 default to 11 does not happen. The old-file check should see the file as it was on disk, so existing users get the intended upgrade.

In Awake, BindScrapSpawning, BindSplitEye and BindZombies run before HasOldConfig is called. The comment right next to that call already says why this is wrong: binding can save the config file with the current version written into its header. So by the time HasOldConfig reads the header, the file may already look current. upgradedOldRange then comes out false, and a file still holding the old 5.5 PromienWybuchu default never gets raised to 11.

The fix is to call HasOldConfig first and only then run the three Bind helpers, so the header check happens before any Bind. I keep the upgrade condition as it is, so only the old 5.5 default gets raised and other user values are left alone. Any other Bind call that runs before this check, in Awake or elsewhere, still needs a look. A test should start from an old-format file with 5.5 and expect 11. It should also check that a custom value in an old file is kept.